When the About dialog saves its version and tool report to a user-chosen file, the file handle is left open if anything fails partway through writing. The file should always be released, whether writing succeeds or an error interrupts it, so it isn't locked afterwards.

Right now the save handler creates a StreamWriter on sfd.FileName and writes a header, a [Versions] section, and language and tool information built up in strLanguages and strTools. It calls Flush and Close only at the very end. If any step between opening and closing throws, Close never runs. The handle then stays open until the finalizer gets to it, which can leave the file locked or partly unflushed.

I'll wrap the writer in a using block so it is disposed on every exit path. I'm leaving the existing Flush and Close calls in place. They are harmless before Dispose, and keeping them keeps the change minimal. A try/finally would work just as well, but using is the idiomatic form. TEMessageBox.ShowInfo stays after the block, so the success message still comes only after the file is closed. A test should check that the file can be reopened or deleted right after a save, including when writing fails midway.